The shared framework types this hydraulic calculation object builds on are being renamed from the "zenlelix" prefix to "csi" across the selbeZa namespace. The road-gutter class for triangular cross-sections (selviRenCunettaStradaleTriangolare) still refers to the old component, object, check and action-command names and overrides the old type-code method. Once the rename lands, this class will no longer compile or override correctly. It needs to move to the new names with no change in behaviour. That means the same type code, the same defaults, the same validation messages and the same roughness handling.

Today this class inherits from the framework and is wired to it through the old names. Its three constructors take a zenlelixComponent. setDefault copies from component.getObject(zenlelixType()) and asks getNextName for the next free name. It overrides zenlelixType() to return 3258 and getCheck(zenlelixObject.checkMode) to return zenlelixCheck results. It also overrides checkActionCommand over zenlelixActionCommand. The Ks setter shows an error through zenlelixActionCommand.ShowMessage when DefNet.checkScabrezza rejects the value. All of this depends on base names that, across the namespace, are turning into csiComponent, csiObject, csiCheck, csiActionCommand and a csiType() virtual.

The need is purely the rename. Because zenlelixType is an override, keeping the old name here would break in one of two ways. If the base no longer has it, the build fails. If it survived somewhere, the class would quietly stop providing its type code through the new virtual. So I rename the override itself, not only the call sites, and keep every body identical: 3258, the icon index 1224, "Nome già utilizzato" and "Nome non assegnato". I considered leaving an alias or shim under the old names to limit churn. The sibling classes, such as the electrical circuit and the riser columns, are converting directly, so a shim would only leave two vocabularies side by side.

This is a mechanical pass, so I am not altering logic. In the insert branch of getCheck there is a csiCheck.getTrue() call whose result is discarded. Its effect is the same before and after the rename, and it deserves its own look rather than being folded into this change. The catRisultati constant and the sez field do not reference the renamed types.

Other classes deriving from the same base and any callers that construct this object with a component also have to move to the new names. Anything that looks up type 3258 through the old method name needs checking too. A test should pin down three things. First, the class compiles against the renamed base. Second, csiType() returns 3258. Third, getCheck in insert mode still rejects a duplicate or empty Nome with the same messages. It is also worth confirming that an invalid Ks still goes through ShowMessage instead of being stored.